The main impedance window code no longer builds. The shared enums for view state, setup state, test state and test type now use a new set of member names, and this file still refers to the old ones. A few of its using directives also point at namespaces that are no longer needed, and a bare `Resources` reference is ambiguous. The file should compile against the current enums and behave as before: the same setup mode for each view, the same save prompt, and the same manual settings panel for each test type.

This file decides a lot from the logic manager's state. When setup opens, it picks a `TitanSetupState` from `logicManager.ViewState`: protocol mode by default, "not in current protocol" for the historic view, and extra settings for the actual view. The actual view can also prompt to save test data. The same states gate other behaviour: writing a changed report back to a stored session, unchecking a finished button while a protocol runs, showing the combined view after the last test, sending probe status, pre-checking buttons for auto-run, and removing leak-meter events. A switch on `TestType` also builds the manual settings control for each test. All of these refer to enum members that no longer exist.

The fix is to map each old member onto its current counterpart. The other files touched alongside this one show the pattern. The stored-session view is now `PreviewView` and the temporary, editable view is `EditView`, so the historic check becomes `PreviewView` and the actual-view checks become `EditView`. For test state, "in test" becomes `Playing` and "not in test" becomes `Stoped`. For setup state, the default becomes `MenuSetup`, the historic case becomes `Completed`, and the editable case becomes `ResumtSetup`. `Stoped` and `ResumtSetup` are spelled oddly, but those are the enum's actual names and have to be matched exactly. For test types I use the new names: `NoTest`, `Etf1` to `Etf3`, `Pause` for the entry that adds a null manual control, `WideBandReflex` for the reflex settings control, and `WideBandTympanometry` for the 3D tympanometry control. These are mostly one-to-one renames, not changes in behaviour. Which panel each case builds stays the same, and so does the null entry that keeps the manual control list aligned with the test list.

I could have added compatibility aliases to the enums instead, so the old names keep compiling. That would leave two vocabularies in the codebase, and the other files are already moving to the new names, so I update the call sites instead. The comments that describe the historic and actual views can stay; they still explain the intent.

For the using block, I drop the directives for `ImpSettingsUI`, `Common.Attributes` and `TestResults`, since nothing here probably needs them any more. I add an alias that binds `Resources` to `ZALNERO.Titan.Suite.Impedance.Properties.Resources`. Several imported namespaces probably expose a `Resources` type, and the other updated files resolve the same ambiguity in the same way. `Properties` stays imported for anything else it provides.

Edge cases need care. After renaming, the `TestType` switch must not have two case labels that resolve to the same member. A duplicate would fail to compile, and a wrong mapping would quietly attach the wrong manual panel. The setup-state branches run in order: the `EditView` check comes after the `PreviewView` check, so `EditView` must still win whenever both could apply, as before. The save prompt should still depend on real hardware and on `TestDataManager.Instance().HasData()`. The inner repeated `EditView` check is redundant but harmless. Beyond this file, any other code that still uses the old member names needs a look, because it will break the same way.

For tests, the project must build first. Beyond that, I want to pin down the view-to-setup-state mapping for preview, edit and any other view. I also want a check that each test type gets the expected manual control type, and a null for `Pause`. Finally, the auto-run pre-check should be confirmed to be skipped while the state is `Playing`, and the button unchecking to trigger only while the state is `Playing`.